The phone country-code list builder in PhoneDomain calls the values from GetSupportedRegions "TLDs" and loops with a one-letter variable `t`. They are region codes, not top-level domains, so readers get misled. Rename the variable and fix the comments to match, without changing the list it produces.

Today the method fetches `phoneUtil.GetSupportedRegions()` into `tldKeys`. It loops over it with `t` and calls `GetCountryCodeForRegion(t)` for each entry. Then it adds a `CountryPhone` whose `Value` is "+code" and whose `Text` is the region followed by "+code". The comments call these entries TLDs, but libphonenumber returns region codes. Those look like domain suffixes yet are not the same concept. The name `t` says nothing either. I want `regionCodes` and `regionCode`, with comments that say "region code" and "every region", so the code matches the API's own naming.

This is purely a rename. The loop, the calls and the two formatted strings keep the same shape, so the list, its order and the displayed text stay unchanged. I'm doing the same kind of naming cleanup elsewhere (DeclarationService, AuthenticationService, AppVersionDomain), so nothing else depends on this. If a test exists, it should still see identical `Value` and `Text` for a known region. That is probably checked best by comparing the whole list before and after.